Several public methods on SaveData take a boolean parameter that is simply called `flag`: SetLevelFromStar, SaveDialogOkIdList, InitCouplingCat and InitSkillCoolTimeCat. From the signature alone a caller cannot tell what passing true does. Does it force the level down, add or remove a dialog id, or save straight away? The doc comments repeat the vague word as well. Each boolean should have a name that says what it controls, and the comments should match, so that call sites and tooltips can be read on their own. Behaviour must not change.

Each of these four methods branches on a single bool named `flag`, and each uses it for something different. In SetLevelFromStar it lets the star-derived level overwrite data.level even when the new level is lower. In SaveDialogOkIdList true adds the id to dialogOkIdList if it is missing, and false removes it. In InitCouplingCat and InitSkillCoolTimeCat it decides whether the counted-down times are written out at once through SaveCouplingCat or SaveSkillCoolTimeCat. The summaries say "with flag …", which tells the reader nothing new.

I'll rename the parameter to match its role in each method: `force` for the level, `add` for the dialog list, and `save` for both countdown methods. I'll update the summary text to use the same words. I'm not turning the bools into enums or splitting the methods into two variants. That would change every call site and the public surface, while a rename inside C# is invisible to positional callers. One thing I still need to check across the project is whether any caller uses named arguments such as `flag: true`. Those would stop compiling, so they must be updated together with this change. Reflection or message-based calls that rely on parameter names are unlikely, but I'll search for them.

Every condition keeps exactly the same shape. SetLevelFromStar still assigns when `force || level > data.level`. SaveDialogOkIdList still skips duplicates on add, removes on false, and calls Save() in both cases. The countdown methods still always count down and only save conditionally. Existing tests, if any, should pass unchanged. A test that is worth having checks that SetLevelFromStar with false never lowers data.level and with true does.